Several test classes in the controller tests (ProjectFileTests, SampleErrorsToCsvTests, ImportTests, ControllerTests) each carry the same setup and teardown. Each one composes the program through MEF, fetches the application controller and project service, makes a temporary folder, and on disposal starts a new project to release the zip lock, disposes the container and deletes the folder. The copies have already drifted in field names and comments. I want that lifecycle defined once and shared by these tests, with behaviour unchanged, so the next such test does not add another copy and a fix to cleanup lands everywhere.

Each of these four test classes implements IDisposable. Each constructor calls TestEnvironment.Compose(), pulls IApplicationController and IProjectService out of the container, and creates a folder under the temp path named after the class plus a GUID. Each Dispose calls NewProject() so the zip service lets go of the last saved or opened file, then disposes the container and deletes the folder recursively. ProjectFileTests differs only in detail. It calls the controller _controller where the others say _applicationController, and it initialises the folder path in the field declaration rather than in the constructor. The copies are the same code, and they have already started to wander.

I will pull this into an abstract base class that owns the four fields as protected readonly members, along with the constructor and Dispose. xUnit builds a fresh instance per test, so the base constructor still runs once per test and every test gets its own container and folder, as it does today. The folder name needs to stay distinct per class, so I take the prefix from GetType().Name. Because that resolves to the concrete test class, the folders are still named "ProjectFileTests-…", "ImportTests-…" and so on, without each class passing its own name. I prefer this over an xUnit class fixture, since a fixture would share one container across a class's tests. These tests replace the current project and save files, and they depend on a clean controller each time.

The field names have to agree. The other three classes already use _applicationController, so I standardise on that and rename the uses in ProjectFileTests: NewProject, GetCurrentProject and LoadProject in the default-deck test, the save-and-open round trip, the tampered-signature test, and CreateFullProject. _projectService and _folder keep their names, so those uses stay as they are. The reflection read of _zipPwd from Services.ProjectService.ProjectService also stays. It goes through _projectService, which is still the same exported instance. The unused using directives for CompositionContainer in the test files probably need a look afterwards.

One ordering matter in Dispose: NewProject() has to run before the directory is deleted. Otherwise the zip lock on the saved .piro file can make Directory.Delete fail. I keep that order, and I word the comment to cover both saved and opened files, because ProjectFileTests loads projects as well as saving them. Dispose stays non-virtual. None of the subclasses needs extra cleanup, and if one ever does, that can be added then.

No new tests are needed. The existing ones are the check, and they should pass unchanged. That covers the default-deck assertions after NewProject, the round trip through SaveProject and LoadProject comparing the descriptions, and the tampered file raising CryptographicException with "InvalidProjectSignature" while the current project stays the same instance. If the folders are cleaned up after a run, disposal still works through the base class.